In the D01B INVOICE model, the reference group under the SG50 monetary-amount group holds only a single entry, but EANCOM allows up to 10 of them per amount line. When an invoice carries several references there, such as an IV and an ON reference, only one is kept. The rest are lost or misread, and the segment count no longer matches. All repetitions should be read, kept and written back.

SG50 declares `SG51` as a single `SG51` property. Its own doc comment already records `1:10`, so the model contradicts the spec. With a test invoice that carries two RFF references under the first SG50, at most one can be held, and the written message comes out shorter. The first message's `UNT.AnzahlSegmente` is currently asserted as "73". Once every reference group is kept, I expect that count to rise. The test should assert "80" and check that the `Referenz[0]` values of the SG51 entries come out as "IV" and "ON", in order.

I'll turn the property into a `List<SG51>` marked with `[Eancom(MaxOccurances = 10)]` and initialised to an empty list with a private setter. That matches how other repeating groups such as SG26 are probably declared, so the reader and writer can handle it the usual way. Any code that used `SG51` as a single object needs a look. The test fixture probably needs the second reference added. A freshly built SG50 should start with its own empty list.